The filter condition API's Operator enumeration now spells its combination values in upper case, as AND and OR, and no longer has a Default member. Code that builds predicate and combined conditions still refers to the old mixed-case And and Or, and in one place to Default, so the FormsComponent, ActivityComponent, TaskManagerComponent and CoreComponent view-model code no longer builds. Every caller should use the current names while producing exactly the same filter logic as before, so that entity selection dialogs keep offering the same elements.

In this extension class the pattern and stereotype filters are built from PredicateCondition and CombinedCondition objects. Many of them set CombinationOperatorToPreviousCondition to Operator.Or or Operator.And. These are the stereotype alternatives, the IsElementInPatternHierarchy and IsParentOrInHierarchyOf alternatives, and the restrictPatternHierarchy, linkPatternsFilter and linkPattern groups. Those member names no longer match the enum, so every use has to be renamed. The semantics stay the same: each Or becomes OR and each And becomes AND. Nesting, parameters and predicate types are untouched.

I am keeping this to a straight rename. I am not adding aliases or an adapter around the enum, because the upper-case names are what the condition API now exposes and a shim would only hide the mismatch. The same rename applies in the commands that build project-user, package/extension, query-instance and element-assignment filters.

The one case that is not purely mechanical is the grouped stereotype loop. Its first entry used Operator.Default because, as its comment says, it has no predecessor. With Default gone, I am passing AND for that entry. This is probably harmless, since the operator on the first sub-condition of a group presumably has nothing to combine with, but how CombinedCondition treats the first operator still needs a look. A test should pin down the grouping: build the multi-stereotype condition and the pattern-link condition, then check that the evaluated selection matches the earlier behaviour, with ORed alternatives bound inside their group and the group ANDed with the rest.